Looking up a filter's output pin by name sometimes returns the wrong pin. If no output pin matches the requested name, the lookup should report that no pin was found. Right now it can hand back some other output pin, which then gets connected by mistake.

The loop walks epins and stops at the first output pin whose name matches, or at the first output pin of any name when name is empty. After the loop, the code decides success by checking whether ipins[0] is an output pin. If no pin matches, the loop runs to the end and ipins[0] keeps whatever it last held, which is the final pin enumerated. If that last pin happens to be an output with a different name, the direction check passes and we return a pin the caller never asked for. The direction of the leftover pin says nothing about whether the search succeeded.

I'll track success directly with a local flag that is set only where the loop breaks on a match. After the loop I'll test that flag and return null when it is false. This also covers the case where the enumerator yields nothing at all, since the flag stays false. When the name is empty, the first output pin still wins as before.

A test should use a filter with two outputs and ask for a name that neither has, expecting null. It should also check that a matching name returns that pin, and that an empty name returns the first output.